Rat behaviour has two bugs the tests do not catch. Once the nearest rat goes quiet, for example because it is deactivated, a rat that joined later never gets to speak. A rat also knocks the player back, with the injured sound, through a wall it cannot see past. Both should be pinned by tests.

RatSoundManager lets only the closest rat speak. It picks that rat from ratDistances without checking whether the rat is still calling, so a deactivated rat can probably keep the slot for good. A rat that first calls late also starts its own time near zero, well behind the shared clock. The knockback step in the chase leaf checks only distance and the boundary, not whether the player is in sight. I am fixing those in the other files. Here I extend the existing tests so each fix is held. In the voice test, I spawn a second rat at x -40 partway through. Once the first rat's attack line plays, I deactivate that rat, run 40 seconds, and expect the late rat's voice list to be non-empty.

In the movement test, I reactivate the wall at z -3 between the rat at the origin, facing 180, and the player at z -6. I swap the tree root to L_MoveTowardsTarget2 and step one frame. Then I assert that injuredSounds is empty, which is probably the knockback's audible trace.